A record whose indexed property is null can't be saved into a unique index, updated there, or found again after the database is reopened. Dictionary lookups on a null key fail. Null values should be accepted and queryable like any other value, so that a person without a name still works with a unique ByName index.

The single-index class keeps every record in NonUniqueItems. When Style is Unique it also keeps UniqueItems, a dictionary keyed by the index value. Loading, adding, updating and the exact-match lookup all call UniqueItems.Add or ContainsKey with the raw value. A null TIndex, such as a string name, throws there, so a nameless Person breaks the Save, the reload and the query. I could make nulls work by wrapping keys or adding a custom comparer. It is simpler to keep nulls out of the dictionary altogether. They sit only in NonUniqueItems, the lookup falls back to the existing list scan with Common.Compare when the value is null, and the uniqueness check is skipped for null. That means several null entries are allowed.

The load, add, update and lookup paths each need their own guard, and the class summary should say how nulls are handled. In the test, I save a nameless person, update it by PersonId, close and reopen the database, and query ByName with null. The query should return exactly that record's primary key.